The C19 settings-screen test only checks the volume and sensitivity sliders and the reset button. Nothing checks the quality toggles. We want the test to show that switching on a quality toggle sets the game's quality level, and that the toggles act as one group: only the chosen toggle stays on. That way a broken quality setting or a broken group fails the suite.

Today the settings test opens the lobby's settings screen from its button. It moves the sliders and checks three things: the player settings keep a volume of 0.4, Wwise's Master_Volume RTPC reads 40, and sensitivity is 0.5. Then it presses resetButton. The quality toggles on the same screen go unchecked. I'll extend this test instead of writing a new one, because the app is already started and the screen is already open. The new steps go before the reset, so the reset still runs afterwards as before.

I'll click qualityHigh on GuiScreenSettingsMobile(Clone) through app.Click. Then I'll assert that GameQualityManager.GetQualityLevel() equals GameQualityManager.QualityHigh. That needs the Talvitec.Jas.Client.Settings namespace. To pin the group behaviour, I'll read isOn from the Toggle on qualityLow, qualityMid and qualityHigh in that order and expect false, false, true. Comparing them as one sequence with LINQ Select needs System.Linq. High is the toggle to click, probably because it is less likely to be the default, so the click actually changes the level. The doc comment also needs to mention the quality toggles.